Three things misbehave today. Filtering products with hasRemaining false returns the same list as true, so there is no way to ask for products that are out of stock. After Restore, the same context keeps talking to master instead of its own database. Building an ordering helper with a parent field spelled in a different letter case than the entity property fails instead of moving rows within the parent. Each should just work, and tests should lock the behaviour in.

In the product Find, any non-null hasRemaining keeps only products whose summed RemainingStock is above zero, so false acts exactly like true. Products with no qualifying transfer items have no sum and drop out of the result. The fix elsewhere sums as nullable, treats the missing sum as zero, and compares the "> 0" result to hasRemaining.Value. That keeps one expression rather than two branches. Here I pin the false side. For client A it should return Cod and Trout. Trout has no stock for A, which is exactly the empty-sum edge case. Across all clients, false should return only Cod.

Restore opens the context's connection and runs a GO-split script that ends in master. Then it leaves the connection open there, so later queries on that same context go to the wrong database. Telling callers to make a new context would only hide the problem. The fix switches back with ChangeDatabase and closes the connection in a finally block, which matches how the context had it before. The test restores on one context and checks in that same block that db.Connection.State is Closed. It then checks that db.Client holds only "Before". The existing fresh-context check stays.

The Ordering helper finds the parent property with an exact Name == ParentField match. Passing "parentId" therefore makes Single throw, both when it reads a row's parent and when it builds the where clause. The other file compares lowercased names in both places, so I add a case where the helper is built with "parentId" and row 2 is moved up. The orderings should come out 1, 2, 3, 2, 1, which shows the move stayed inside the parent group.